Looking up quarter dates by an id string that has no valid numeric ids (for example just "x") should give back an empty table. Today it fails. Callers pass user-supplied id lists, so a list with only junk entries should mean "nothing found", not an error.

GetQuarterDateByIds splits the incoming string, parses each piece, and keeps only the parts that parse into an id list. It then builds "select * from DS_QuarterDate where IsDelete = 0 and Quarter_Id in (...)" by joining that list. When nothing parses, the join gives "in ()". SQL Server rejects that as a syntax error, so the call throws instead of returning rows. The existing test only covers a mixed input like "first, second,x", where at least one id parses, so this case was never hit.

I could return an empty DataTable early. But then I would have to build a table with the right schema by hand. A simpler fix is to put NULL into the list when it is empty. "Quarter_Id in (NULL)" never matches, so the query still runs and returns an empty result with the real columns. The test should assert that passing just "x" gives empty Rows.